The join-building logic in the partial `D3Specification<TEntity>` class is hard to follow because its local variables have awkward, misleading or meaningless names, such as a list called "single property is valid for comparing", a cloned specification called "another specification as self", and loop variables with numeric suffixes. Anyone reviewing or debugging how a joined specification becomes an inner comparison query has to keep translating these names in their head. The variables should have names that say what each one holds. Query generation must not change at all: same comparisons, prefixes, ids and inner specifications.

The method I am touching resolves the joined specification's entity type. It then collects the properties that the join compares on: a selected cell-typed property from `selectChild` if there is one, otherwise the primary key of the matching aggregate context, otherwise the foreign-key properties of the aggregates. If nothing is collected, it either returns `self` unchanged or throws, depending on `D3Specification.ThrowWhenExpectedJoinNotSuccessful`. Otherwise it clones the joined specification, re-prefixes every aggregate context in the clone with `InnerJoinPrefix` plus one extra character, and for each collected property stamps the shared id onto the clone's filter entries and inner context. It then pre-builds the clone, adds a comparison and registers the clone as an inner specification.

The logic is fine to read. The names are the obstacle. `singlePropertyIsValidForComparing` is a list, not a single property, and reads like a boolean. Its element is `singlePropertyIsValidForComparingItem`. The clone is `anotherSpecificationAsSelf`, which suggests it becomes `self` when it is really the inner query. The prefix is `anotherPrefix`, the loop over the clone's aggregates uses `aggregateContext1`, and the filter loop uses `item3`. None of these tell the reader what role the value plays, which is exactly what matters in code that juggles an outer and an inner specification.

I will rename them by role. The list becomes `comparedProperties` and its element `comparedProperty`. The clone becomes `innerSpecification` and its prefix `innerPrefix`. The aggregate loop variable becomes `innerAggregate`, and the filter loop variable becomes `filterEntry`. The "inner" wording matches the existing `AddInnerSpecification`, `InnerContextId` and `InnerJoinPrefix` members, so the names line up with the vocabulary already used around them. I considered extracting the clone-and-prefix part into a helper, but that changes structure as well as naming. I want this to be a change that can be verified by reading alone, so I keep the control flow exactly as it is.

There is one scoping detail to watch. An `aggregateContext` variable already exists earlier in the method, which is probably why the loop variable carried a `1` suffix. `innerAggregate` does not clash with it, and it makes clear that this loop walks the clone's contexts, not the outer ones. I also leave the comments' meaning intact, and the code paths they refer to stay the same: the id generated once and reused, the pre-build before attaching, and the re-prefixing to avoid alias collisions. Calls such as `AddComparisonSpecification(self, null, comparedProperty, (ComparisonOp)op, innerSpecification, logicalOp ?? LogicalOp.AND, self.InnerContextId, false, null, null)` keep every argument in the same position.

Nothing outside this method needs to change, because all renamed identifiers are locals. No public member, parameter or field is touched. I should still search the rest of the partial class for any of the old names, in case a comment or a sibling method refers to them textually. If one does, I will update the wording there too so the vocabulary stays consistent.

For testing, the existing join tests are the real check and should pass untouched. The generated SQL or query text for a join on a selected property, on a primary key and on multiple foreign keys should be byte-for-byte identical. The multi-foreign-key case is worth pinning down explicitly if no test covers it yet. It exercises the loop more than once, so it confirms that the same id and the same prefixed inner specification are used on every iteration, both before and after the rename.